The buy-lesson back window controller stores its title text field in a misspelled private field, `_nTextTile`, while the child it binds to is "TextTitle". Correct the spelling so the code reads clearly and matches the UI element name. This is part of a wider cleanup of misspelled identifiers across the window controllers, and the behaviour of the window should stay the same.

In `BuylessonBackWindowController.OnInit`, the field `_nTextTile` is assigned from `View.GetChild("TextTitle").asTextField`. The field name drops a letter compared with the child name it holds. That makes the field harder to search for, and it looks like a different thing from "TextTitle". The fix is a plain rename to `_nTextTitle`, which matches the neighbouring fields `_nTextValue` and `_nCloseBut` that follow the child names.

I leave the "TextTitle" string alone because it refers to the UI package and is already correct. The field is private, so I only need to update its uses inside this class. Any other references later in the file, for example where the title text is set, still need a look so the build stays clean. Behaviour does not change, so no new test is needed beyond the project compiling and the window still showing its title.